The animation-list builder in AnimationSceneController is hard to read. Three locals (lineSub, idxString, idxEnd) and a counter named count are declared ahead of the scenario loop even though they are only used inside one branch. The split words of a line sit in an array called substring, and the start time in scenarioPlaying is called timeTemp. Please tidy up the names and scopes so the code says what it does. Behaviour must stay exactly the same, and the sibling AnimationSceneController_new should get the same tidy-up.

Today the setup code walks every ScenarioPlayer under the current character. For each line that mentions both "anim" and "object", it splits the line on spaces and takes the second word as the animation name. When the name has not been seen before, it adds the name to animations. It then cuts out the text between "object=" and the "\u0002" marker, parses it as an integer and uses that as an index into sp.source_code.objects to find the GameObject for objToAnim. The variables for this live outside the foreach. The one called count is really an object index, not a count, and that misleads anyone reading it next to animCount in the _new file.

My plan is to declare each value at its first use inside the branch, as idxStart, idxEnd, lineSub and objectIndex. The array becomes words, and timeTemp becomes startTime. These values were never carried from one line to the next; each one was assigned fresh before it was read. Moving them into the branch therefore changes no behaviour. I am keeping the IndexOf/Substring logic as it is rather than switching to a regex or changing the parse. That way this stays purely a renaming and scoping change, and any parsing fix can be reviewed on its own.

The edge cases are the same as before. A line missing the marker, or a non-numeric index, still fails the same way, and that is deliberately left as is. AnimationSceneController_new has the identical block and timing coroutine, so it needs the same edits, with its animCount increment left in place. For testing, a check that the same scenario setup gives the same animations list and the same objToAnim entries before and after, plus a check that scenarioTime still equals the elapsed time, would cover it.